Each time the loading/wait animation textures are set up again, the method makes six new wait-icon textures and drops the old ones without releasing them. GPU memory grows with every reload. The old icon textures should be freed before they are replaced.

This setup method assigns _waitIcon1 through _waitIcon6 from IconManager.GetTexture, built from the loading1.png to loading6.png images. It probably runs more than once, for example when graphics are reloaded. On each run the previous Texture2D objects are overwritten and never disposed, so their GPU resources pile up until finalization, if that happens at all. My plan is to dispose each existing icon right before reassigning it. I use the null-conditional call so the first run, when the fields are still null, does nothing.

Disposing inline, next to each assignment, keeps the pairing obvious, so there is no need for a separate cleanup routine. I should check that IconManager.GetTexture returns a fresh texture each call and not a cached shared one, because disposing a shared texture would break other users. _logoRectangle has the same leak just above, and it still needs a look. A test should call the setup twice and assert that the first set of icons is disposed and the new set is not.